The loan application page has three comments on the new offers flow that refer to a ticket ID, "CXLMS-155: New Offers Page Migration". Replace that reference with a plain description so the comments still make sense to readers who cannot look up the tracker. Behaviour should not change.

The page reads the ApplicationOffers feature flag through SystemProvider.GetFeatureFlag into useNewOffers. It then branches on that flag in three places. In the not-approved path it calls SendDecisionEmail. In the identity-verification resume path it navigates to the offers destination. All three spots carry the same comment tying them to a migration ticket. A ticket ID says nothing to someone who cannot open the tracker, and it goes stale once the migration finishes. What the code needs to say is simply that this is the new offers page path.

I'll replace each of those comments with a short neutral one, "New offers page". I'm keeping all three rather than dropping them, because they help a reader link the scattered useNewOffers branches back to the flag. Only comments change, so the logic, the flag lookup and the navigation calls stay as they are. There is no behaviour for a test to pin down, and existing tests should pass without change. A quick search of the project for other mentions of the same ticket is probably worthwhile, though this task covers only this page.